The virtual controller add dialog cannot be driven: no service adapter can ask a virtual controller service which controllers it offers. We need that question answerable, so the dialog can list a server's offered controllers and let the user add one.

Today the remote adapter only has StopController, and all it does is throw an InvalidOperationException saying the service at the given address and port cannot be reached. The adapter interface has no way to ask for the offered controllers, so the add dialog's presenter has nothing to fill its list from. I need a GetVirtualControllers(serviceInfo) method on the interface, returning a list of VirtualControllerData, which means pulling in System.Collections.Generic and the Core namespace.

In the remote adapter I'll do what StopController does and throw the same "cannot be reached" message. There is no real transport to call yet. The presenter catches the exception, records LastException, logs it and shows an empty list, so a service that doesn't answer leaves the dialog usable rather than crashing it. Any other implementations of the interface probably need the method too, and that still needs checking. A test should confirm that an unreachable service gives an empty offered list and records the exception.